Closing the deployment view while the Detection Method tab is the active tab is not exercised by the end-to-end editor test. The test visits Return Codes last, so the save that mimics the view closing always runs with Return Codes focused. Detection method changes may not be kept when the view closes from that tab. I want them saved reliably in that case, and the test should close the view from the Detection Method tab so that path stays covered.

Right now the test fills in the Programs tab, then goes to Detection Method, adds each detection type and reads the Clause column of the grid into `clauses`. Only after that does it switch to Return Codes, add a 3010 Soft Reboot code through `ReturnCodesForm` and check that row. Then it calls `control.SaveDeploymentView()`, whose comment says it saves as the view does on close, "with the focus in a tab". So the tab focused at save time is always Return Codes. Any Detection Method state that is only committed when that tab loses focus gets committed before the save, and a missing flush on close never shows up.

I'll move the Return Codes block, unchanged, to run right after the Programs assertion and before Detection Method. Detection Method then becomes the last tab visited, and the save runs with its grid focused. I'm reordering rather than adding a second save or another tab switch because this covers the real close path with the least change, and the return code steps don't depend on the detection work. Whatever handles saving from the focused tab probably needs a look too, so detection edits are committed without a tab switch first.

The test must still show exactly one "3010|Soft Reboot|Reboot required|" row on Return Codes. After the save, the detection clauses gathered from the grid must persist. Since nothing else touches the Detection Method tab before saving, a failure there would point at the close-time save.